Wherever the siding trimming types are listed in declared order, the trimmings that the CNC export (002) configures for siding layers should come first and the older numbered edge options after them. Every option's numeric value must stay exactly the same, so saved configurations keep loading as they do now.

Today SidingTrimmingType declares the numbered edge options first, from OpeningTopEdge_Nr1 = 0 through HorizontalPanelEnds = 5. The six trimmings the CNC export configures for siding layers follow, from BottomFramesTrimming = 6 through OpeningBottomSideContourTrimming = 11. Any code that walks the members in declared order therefore shows the legacy options first. That is probably reflection over the fields, for example to build option lists. The export trimmings, which are the relevant ones, get pushed down. I am doing the same reordering in SheetingTrimmingType, RoundOvelappingHolesOperationType and LayoutMarkingSideEnum.

I only move the export group, with its comment, ahead of the numbered group, and I keep every explicit value. Renumbering is not an option because the values are probably stored in saved configurations. Enum.GetValues and Enum.GetNames sort by value, so they are unaffected. The default value is still 0, which is OpeningTopEdge_Nr1. I still need to check that nothing depends on the old declared order. A test should pin every member's numeric value and the order in which any declared-order listing shows them.